The map-marking scripts are full of explicit numeric casts that add nothing: values are cast to int or float where C# already widens them, and an enum difference is cast to int before it is used as an index. The noise makes the recipient filtering, the enemy-id display and the team flag harder to read and review. I'd like these spots written plainly, without the redundant conversions, while marks still reach the same robots, the same "敌方B…/R…机器人已被标记" texts still appear, and letter keys still pick the same cursors. This covers the map-clicking script as well.

Right now the mark handler copies non-zero entries of mapClickInfoNotify.robotid into a list with an (int) cast. It then checks the local robotID against that list with another (int) cast. The blue-team message casts info.enemy_id - 100 to int, the m_id comparison casts enemy_id, and the letter-key handler casts keyCode - KeyCode.A before indexing cursorArray. None of these change a value. A byte or other narrow integer is promoted to int when it takes part in arithmetic, comparison or an int parameter. Subtracting two enum values of an int-based enum already yields an int. So the casts are only clutter, and I can drop them without touching the logic.

The one spot that needs care is mapClickInfoNotify.teamid. It is assigned a conditional whose branches are each cast to byte. If I write plain 1 and 0, the conditional is an int and not a constant expression, so it only compiles if teamid accepts an int. I need to confirm that field's declared type in the message definition before relying on it. I won't keep the byte casts there just to be safe, because the aim is consistency with how the field is actually typed.

Behaviour should stay identical at the edges. For enemy_id below 100 the subtraction was already done in int, so the shown number is the same either way. Only team-blue ids are expected in that branch anyway. For list.Contains, the robotID type must convert implicitly to the list's element type, so the call still resolves to the same overload. Recipient filtering is unchanged, including the all-zero robotid case that means send to the whole team. The same simplification belongs in MouseMoveMap: the float casts passed to ChangeXToMap and ChangeYToMap, and its identical cursor-index cast.

A test should pin down several things. A notify listing the local robot shows the mark and tip, and one without it doesn't. Id 103 renders as B3. A mark sent with teamID 0 carries teamid 1, and otherwise 0. Pressing A, or any later letter, selects the matching cursor and alphabet text.